In the handlers that enlarge and shrink a 3D GUI item, the local variable that holds the anchored bottom-right corner is called `_ciao`. The name says nothing about what the value is. Anyone reading the resize math has to work out from the arithmetic that it is the corner point the resize pivots on. Please give that variable a descriptive name in both the long-press enlarge path and the close/shrink path. Behaviour must stay exactly the same: the same anchor, the same width factor and the same z offsets. The goal is only to make the mirrored resize logic easier to read and keep in step.

Two blocks resize `_baseItem.item` around a fixed point. When the item is in `IconStyle`, the enlarge path first takes the transform position. It moves that position by half the width times `lossyScale.x` in x, and by minus half the height times `lossyScale.y` in y. That gives the bottom-right corner. It then multiplies `size.x` by 3 and places the centre back relative to that corner, pulling z forward by 0.1. The close path does the exact reverse: it computes the same corner, divides `size.x` by 3, rebuilds the position, and pushes z back by 0.1. Then it sets `IconStyle`, clears `_editMode`, and calls `update_presentation()`. In both places the corner sits in a local named `_ciao`. Nothing in that name hints at its role, which is why each block carries comments explaining the anchor.

The fix is a plain rename to `_corner` in both blocks. I considered going further and pulling the shared anchor math into a helper that takes a width factor and a z delta, since the two blocks are clearly mirror images. The request, though, is for readability and nothing more. A helper would change the structure of two event handlers and put their exact current behaviour at risk. One example is the z offset, which is read from `transform.position.z` after the corner has been computed. I'm keeping the change to the identifier, so the arithmetic stays character-for-character the same apart from the name.

One detail matters for the rename. The corner is built with the two-argument `Vector3` constructor, so its z is 0. That works only because the final position takes z from `transform.position.z` and never from the corner. The rename leaves this untouched, and `_corner` remains a purely planar anchor. I also have to replace every occurrence inside each block: the declaration, the reassignment, and both uses in the final position. A leftover `_ciao` would fail to compile, so a missed spot would show up right away rather than break quietly. Each variable is scoped to its own `if` block, so using the same new name in both places causes no clash.

I don't expect any other part of the project to refer to this variable, since it is a local. A quick search for `_ciao` elsewhere is still worth doing in case the same pattern was copied into other controls. The existing comments already say "corner" and "bottom-right corner anchor", so the new name lines up with them and they need no edits.

For testing, the useful check is that behaviour really is unchanged. Take an icon with a known position, size and `lossyScale`. Enlarge it and confirm that the bottom-right corner stays put, that `size.x` triples, and that z drops by 0.1. Then close it and confirm that the item returns to its original position, size and z. A round trip that ends exactly where it started pins down both handlers and would catch any slip made while editing the lines.